When a discovery list holds several user-entered records, picking one often leaves a different record selected. Choosing the second manually added device makes the first one the selection. Users need the record they choose to stay selected, even when several records share a MAC address.

Today the Selected setter stores its index by looking the record up by MAC with GetListIndex(value.MACAddress). User-entered records carry a zero MAC, so every such record matches the same address. The lookup then probably returns the first of them, and whatever the user chose, the first zero-MAC record ends up selected. A record whose MAC is not in the list clears the selection to -1.

I'll store the index with list.IndexOf(value) instead, so the selection follows the record that Equals the value and not its MAC. I need to make the same change in both collection classes that carry this setter. I should still check how the record types define Equals. If Equals itself compares by MAC, IndexOf would fail the same way. The test builds two user records that differ only in FixedIPAddress, sets Selected to list[1], and asserts with Assert.Same that list.Selected is list[1].